Level-pad cross sections report wrong cut and fill areas. When a section line crosses the pad in several separate spans, as with a U-shaped pad, the section's row in the CrossSection table holds only the last span's areas instead of the total. The line's far end is also skipped whenever the last sampling step overshoots it by more than a small margin. And if generating the pad slopes fails partway, the terrain points and triangles can be left half-changed. Each section row should hold the full total, the far end should always be sampled, and a failed slope step should leave the terrain as it was.

Two things in the section code are wrong. The sampling loop runs while currLength is at most Length+2 and clamps any sample past the end onto it. With Length 19 and interval 10 that gives 0, 10 and 19. But when the overshoot is more than 2, as with Length 15, the step to 20 fails the test and the far end is never sampled. I want the loop to run while currLength is less than Length + CSIntervels. Then exactly one step past the end gets clamped to the end. An exact multiple such as Length 20 still stops at 20 with no duplicate. I should confirm that non-integer intervals don't build up floating-point drift that adds an extra clamped sample.

The second bug is that CrossSectionsOfTwoLines writes straight into CA and FA through its out parameters, so each pair overwrites the one before. I'll have it write into per-pair locals and add them onto CA and FA. The allCrossSections entries keep the per-pair values, because those describe individual drawn sections. Because CA and FA now accumulate, I have to check that they start at zero for each section row. Otherwise totals leak from one section into the next. The other cross-section routine has the same overwrite flaw, with CutArea and FillArea from CrossSectionsOfTwoLines_Mod, so it needs the same summing, and its comment now has to say the row holds the sum of all spans.

For the slope step, I'll take a copy of PointsList and keep a reference to TriangleList before the try, then put both back in the catch that currently swallows errors silently. That restore only works if the slope code replaces TriangleList rather than changing it in place, so I need to check that. The test should use a U-shaped pad with one section crossing both arms and one running across the base. It should check the summed rows for the full section and for the two-arm section. Test setup should clear htBoundaries so earlier boundaries don't carry over between tests.